The performance version of the configuration selection wizard page no longer builds. The shared configuration index enum has been consolidated into a small set of generic positional slots. The wizard's page-sync call and the grid's dynamic read-only helper have also changed shape. This page still uses the old index names, the old named argument and the old helper call. It needs to be brought in line with the other configuration selection pages that were already migrated. Recipes, rations, sites, customers and main/sub entity ids must keep landing in the same configuration slots as before.

Today this view model refers to ConfigurationObjectIndex by descriptive names. Main entity ids go through MainSelections. Sub entity ids and the recipe page use SubSelections. The ration page and the site page use ObjectCollection2, and the customer page uses CustomerSelections. The wizard is resynced through SyncPages with a disableOrEnable named argument. The "Select" checkbox column calls WithDynamicIsReadonly(r => r.IsReadOnly) and leaves the lambda's type to inference. None of these still fit the shared APIs, so the page fails to compile while the other configuration selection pages have already moved on.

The enum now exposes positional members: Main, Index2, Index3. I map each old name by its role, not its spelling. MainSelections becomes Main, both where main ids are read and where IndexUsesSelectionOrQueryDefinition is checked. SubSelections becomes Index2 for the sub-id collection, its definition check, and the recipe selection page. That matches how the non-perf SelectConfigurationViewModel now uses Index2 for sub ids, and how the livestock feeding page replaced Sub with Index2. ObjectCollection2 becomes Index3 for both rations and sites. The comment above the recipe page says rations go to ObjectCollection2, and the non-perf page now puts its site selection on Index3, so Index3 is the slot for that second collection. CustomerSelections also becomes Index3. The customer and site pages live in separate branches, so they probably never both register at once. Still, I want a look at whether any configuration type can need sites and customers together, because they would now share a slot. The ration/recipe comment still names the old member, and I may refresh it.

I won't invent new aliases or keep the old names as obsolete enum members just for this file. The rest of the codebase has already committed to the positional names. A second set of names would bring back the ambiguity the consolidation set out to remove.

For the wizard resync, the value passed stays !value. Only the named argument changes, from disableOrEnable to errorHandling, to match the current SyncPages parameter. The nearby comment describes disabling pages when no configuration is used. The new name reads differently from that intent, so I need to confirm in the wizard implementation that this parameter still drives enable/disable. Otherwise I'd be silently changing behaviour. For the grid, I add the explicit generic argument SelectionValue<ListConfiguration> to WithDynamicIsReadonly. That is what the sibling pages now do, probably because the helper's generic parameter can no longer be inferred from the column builder. The other arguments to AddFieldCheckBox stay as they are here: true, OnRowIsSelectedEdited, false. The non-perf page moved to isEditable/onGridCellUserEdited names, so the positional meaning of this call's arguments also needs a check against the current signature.

Beyond this file, anything else still referring to the retired enum members must be migrated too. The ConfigurationSettingsViewModel, for example, now registers its recipe and ration pages on Main. A full build should expose any stragglers.

Tests should pin the slot mapping. They should check that selected main ids land in Main only when that index has no ids and no selection or query definition. Sub ids should land in Index2 under the same rule, with no replace mode. The recipe page should write to Index2, and the ration and site pages to Index3. Toggling whether a configuration is used should still disable and re-enable the dependent pages.